The backend action list is missing names that the service routes on: installing app features, querying engine status, and installing version packs and registering their file association. Clients need these paths agreed with the backend so they can request those operations.

Today ActionNames is a single class. Its nested static classes App, Engine and VersionPack hold const strings that both sides must match exactly, such as "app/version", "engine/start" and "version-packs/enable". The install-features, status, install and file-association paths have no entries. I want to put these new names in a separate file instead of growing this one. To do that, ActionNames and the three nested classes it extends all have to become partial. The other nested classes, such as the disk and filesharing groups, stay as they are. Nothing else in this file changes, so existing callers still reference names like ActionNames.Engine.Start unchanged.

The main edge case is the string values themselves. VersionPack is singular while its prefix is "version-packs", and it is the string the backend matches, not the class name. Because these are consts, callers in other assemblies keep the old values until they are rebuilt. The backend routing for the new paths probably needs a check too. A test should pin each new path string and confirm that no existing value changed.